The print center's design picker lists only designs whose status is exactly "ready". Designs that the rest of the view treats as usable are left out, so users can't select them for printing. The picker should list the same set of usable designs as everywhere else.

Right now the WrapPanel of design buttons comes from this.designs filtered by S(x, "status") == "ready". That string check is a separate rule from the project's existing UsableDesign predicate. So the picker can disagree with whatever else decides a design is usable. Designs in any other state UsableDesign accepts are missing here, even though they can probably be developed or printed. I'll pass UsableDesign to Where as a method group instead of writing a second, different condition. Then there is one definition to maintain, and the picker can't drift from it again.

I still need to check what UsableDesign actually accepts: missing or empty status, other status values, and whether it needs file_id or name. Its answer now controls which buttons appear. Nothing else in the button setup changes. A test should pin down that every design UsableDesign accepts appears in the picker and that rejected ones stay hidden.